The DPAPI wrapper has no core byte-array protect and unprotect, but the stream (and probably string) overloads already rely on one that takes a key type. Callers need to protect data under either the current user's key or the machine's key, as `KeyType.UserKey` or `KeyType.MachineKey`. Entropy and a description should be optional. Unprotecting should return the original bytes together with the description that was stored. Failures, such as wrong entropy or damaged data, should surface as `COMException`, the same way the rest of the library reports errors.

The DPAPI class holds a `NullPtr` field, and its stream `Encrypt` already calls `DPAPI.Encrypt(defaultKeyType, data, entropy, string.Empty)`. It then wraps the resulting bytes in a `MemoryStream`. That call needs a byte-array overload taking a key type, and the caller-facing enum for it. Everything else in the class depends on this one path. So I am adding the enum with `UserKey` and `MachineKey`, plus byte-array `Encrypt` and `Decrypt` that go straight to `Crypt32.CryptProtectData` and `CryptUnprotectData`.

For flags, I always pass `CRYPTPROTECT_UI_FORBIDDEN`, because a library call should never pop a dialog. I add `CRYPTPROTECT_LOCAL_MACHINE` only for `MachineKey`. `Decrypt` takes no key type, because the protected blob records which key was used. On failure I throw `COMException` rather than returning null. That matches how the hash and stream-transform code report errors, and callers can catch one exception type.

On `Encrypt`, null plaintext, entropy and description become empty, so callers can omit them. On `Decrypt`, only entropy is defaulted. Null cipher text is left for the native call to reject. `description` on `Decrypt` is a `ref` parameter, but it is filled through the `out` of `CryptUnprotectData`, so any incoming value is simply overwritten. I still need to check that the `Crypt32` declarations really have these shapes: the `out byte[]` results, the string description, and the two flag constants. I also need to check that the stream and string overloads and `defaultKeyType` line up with the new signatures.

Tests should cover four cases:
- a user-key round trip that returns both the text and the description;
- a machine-key round trip;
- wrong entropy, which throws `COMException`;
- a stream round trip, which exercises the existing wrappers over the new core.